The normalizer rule that gives title-only slides a subtitle still asks for the old object type name for titles. It also pulls in analysis, classification and level-tree namespaces it does not use. It needs to follow the renamed engine types so the normalizer builds and runs against the current globals.

Execute checks whether the slide has a title object and no Subtitle object. If so, it collects the TextBox objects and goes on from there; when there are none, it adds an empty subtitle. The title check uses ObjectType.Title, but the engine's object type enum now names the center title CENTERTITLE. Related rules are moving to the new names too: getObjects for titles, the SmartArt group names VerticalList and BlockList, and the NUMBERED and UNNUMBERED bullet signs. So I switch the check to ObjectType.CENTERTITLE and leave the rest of the logic alone.

The usings for N_AnalysisObjects, N_Classification and N_LevelTree are probably dead in the normalizer, and the sibling rule files drop them as well, so I remove them here. The Subtitle and TextBox names in this file still need a check against the updated enum. A test should confirm that a slide with a center title, no subtitle and no text boxes gains an empty subtitle, and that a slide that already has a subtitle is left unchanged.